Console programs built on BaseConsoleApplication act differently depending on the folder they are started from. Their .config files are looked up in the working directory, and relative paths resolve against it as well. When the tool is launched from somewhere else, those files are missed. Programs should behave the same no matter where they are launched.

Today Run fills the switch properties from the command line. If a switch is bad, it prints the error, sets System.Environment.ExitCode to 1 and returns. Otherwise it calls DoWork in whatever directory the user happened to be in. Any derived program that opens its .config files or other relative paths therefore depends on the caller's shell location. Rather than making each DoWork build absolute paths, I'll fix it once in the base class. After switch parsing succeeds, I set System.Environment.CurrentDirectory to the folder of Assembly.GetEntryAssembly().Location. A bad switch still returns before this point, and the usage text needs no file access.

GetDirectoryName can return null or an empty string, so I only assign when there is a real value. I also update the class summary so derived programs know this now happens. One consequence is that relative paths given on the command line now resolve against the executable's folder instead of the caller's, which probably needs a look in derived programs. A test should start a program from another directory and check that DoWork runs with the executable's folder as its working directory.